Running the code generator a second time leaves the network-serialisation output with its contents duplicated, because that output is only appended to. Each run should produce the same generated text no matter how often it is run, so the output can be copied into the project without hand cleanup.

CodeGen reflects over the public instance fields of Shared.UpdateData and writes generated C# to three text files on D:. For the first two it calls File.Delete before opening the file with File.AppendText, so each run starts from an empty file. For D:\UpdateDataMapNet.txt it skips the delete, so AppendText adds a second WriteMessage block and everything after it to whatever is already there. The comment even admits this, saying the third output repeats its contents on rerun.

The simplest fix that matches the rest of the method is to add the same File.Delete call before that AppendText. That keeps all three outputs in one consistent pattern. Switching to File.CreateText would also work, but it would make the third block differ from the other two. File.Delete does nothing when the file is missing, so a first run is unaffected. The comment should then say that every output is rebuilt. A check would run the generator twice and confirm the net file holds a single WriteMessage definition.